In the paint code for the metal colour-square picker, the local variable holding the skin bitmap is called `bitmaptsCombo`. The name suggests a combo-box bitmap, and the "ts" part is unclear. That misleads anyone reading or maintaining the nine-slice drawing, especially next to the clearly named arrow bitmap. Please give it a name that says it is the picker's background skin. The rendered output, the source regions read from the skin, and the disposal of the bitmap must all stay exactly as they are. This is a readability cleanup, not a behaviour change.

The paint routine takes `SYTAREX.UI.Properties.Resources.MetalColorSquarePicker` into a local. It computes `intWidth` and `intHeight` as the control size minus 4 on each side. It then makes nine `DrawImage` calls that stretch a 1-pixel centre and edge strips and copy the 4×4 corners from the row selected by `BUTTON_HEIGHT * row`. After that it disposes the bitmap explicitly and draws the `PickerArrow` resource inside a `using` block, 2 pixels in from the bottom-right corner. All of that works. The only problem is the name of the skin local, `bitmaptsCombo`. It reads as if the bitmap belonged to a combo box, and I can't tell what "ts" is meant to stand for. The resource is the colour-square picker's background skin, so a reader has to map the name back to the resource line to understand the nine calls below it.

I'm renaming it to `bmpBackground`. The `bmp` prefix matches the existing `ArrowBmp` in spirit, and "Background" says what the nine-slice draws: the skin behind the arrow. It is a local variable, so the rename touches only its declaration, the nine `DrawImage` calls and the `Dispose` call in this block. Nothing outside the method can refer to it, and no other file needs to change.

The code does suggest an alternative. I could wrap the skin bitmap in a `using` block, the way the arrow bitmap already is, and drop the explicit `Dispose`. That would protect against an exception between loading and disposing. I'm not doing it here because I want this to be a pure rename that is trivially reviewable, with identical statements and identical ordering. Restructuring the disposal is a separate change and belongs in its own step.

I'm deliberately leaving every coordinate alone. That includes the source rectangles: column 2 for the centre, column 3 for the top and bottom edges, columns 0 and 11 for the sides and corners, and the `BUTTON_HEIGHT * row + BUTTON_HEIGHT - 4` offset for the bottom strip. The comment above the block describes this layout, and it doesn't mention the variable name, so it needs no edit. I'll reread it to confirm it still matches after the rename. The explicit `Dispose` stays right after the last draw, as before. `Properties.Resources` getters probably hand back a fresh bitmap on each access, so disposing the local doesn't affect later paints. That is unchanged either way.

The edge cases are purely textual. I have to catch all eleven references: the declaration, the nine draws and the dispose. Missing one would leave a reference to an undefined name and fail to compile, so a build is the first check. I also have to make sure `bmpBackground` doesn't shadow or collide with another local in the method. Later in the method the names in use are `ArrowBmp`, `graphics`, `intWidth`, `intHeight` and `row`, so there is no clash there. I'll still check the earlier part of the method and any fields of the class with that name before settling on it.

For verification, compiling is the main gate. Beyond that, a rendering test could paint the control at a fixed size for row 0 and row 1 (normal and hover) into a bitmap. That test should pin down that the pixels are identical to the current output, including the four corners, the stretched edges and the arrow position. That would confirm the rename changes nothing visible.